The database login stored encrypted under "Base Dados:Login" holds the user and password joined by a dot, but the way it is read today breaks on two cases. If the password itself contains a dot, everything after that second dot is dropped, so the app ends up with the wrong password. If the login has no dot at all, building the database options fails outright. The login should split only at its first dot, so a password may contain dots, and a login with no dot should mean a user with an empty password.

Right now the login is decrypted with Settings.KeyIni and split with `acessoBanco.Split('.')`. The user becomes element 0 and the password element 1. For "ponto.se.nha" that gives three parts, so the password comes out as "se" and the rest is lost. For "ponto" there is only one element, so reading index 1 throws when the options are built. The empty-login case already gets a two-element array of empty strings, and that part stays as it is.

The fix is to cap the split at two parts with `Split('.', 2)`, so everything after the first dot is the password. I considered joining the tail back together, but the capped split says the same thing more directly. A dotless login still yields a single element, so Senha needs a length check that falls back to string.Empty. I'll also update the comment, since it currently promises that indexes 0 and 1 always exist.

The test goes through AddDalririoPontoMobile with an in-memory configuration. It sets "Base Dados:BancoDados" to MySQL, encrypts the login with Settings.KeyIni, sets "BancoDados:Porta" to 3306, and resolves IOptions<BancoDadosOptions>. It should pin three things: "ponto.se.nha" gives user "ponto" and password "se.nha", "ponto" gives an empty password without throwing, and the MySQL path still carries port 3306. The other keys such as NumeroIPHost are left unset, so I should check that decrypting a missing value doesn't throw. That probably works, but it needs a look.